The virtual UI controls now use one set of parameter names across all controls: visibleFn for visibility, tapped for button taps, placeholderFn for text-box hints, textChanged for text edits, and selected for picker items. The filter page presenter still passes the older names (visibleAction, action, hintAction, i), so it no longer builds against the controls. It should be updated to the new names with no change to how the filter page behaves. Its filter-message class also needs to stop clashing with the FilterState type that the list presenter now uses.

This presenter builds the filter page. In InitialisePage, the add button is visible only while some RowFilters slot is not in use, and tapping it enables the first unused slot. Apply calls SetExit. Clear resets the slots. For each VFilterLine, the line is visible when its RowFilter is InUse. The header and type pickers build VPickerItem lists with the current choice flagged. The remove button resets a line. The value picker flags rows whose values are in DataValues. The value box shows an integer or text hint based on the header's data type and is visible only when the value picker is not. All of this is passed through named arguments to the controls' Set methods and to the VPickerItem constructor.

The need comes from the controls themselves. Their Set parameters have been renamed so that every control uses the same vocabulary. The list presenter is moving from hint/onChange/shouldShow to placeholderFn/textChanged/visibleFn in the same way. Because this code uses named arguments throughout, every old name is now a compile error. The fix is a straight rename at each call: visibleAction becomes visibleFn, action becomes tapped, hintAction becomes placeholderFn, and the VPickerItem flag i becomes selected. I could switch to positional arguments to avoid caring about names, but several calls skip optional parameters and mix lambdas of similar shapes. Named arguments are what keep those unambiguous, and the new names read better than i or action.

The lambda bodies stay exactly as they are. The visibility callbacks still receive the control as a base type, so the casts such as (v as VFilterLine).Index and (v as VTextBox).Index remain. The textChanged handler on the value box keeps its guard on line.Index being -1 or lower before writing DataValue. The selectedIndex expression for the type picker still depends on _filterTypes keeping its order, as the existing comment says. I need to confirm that each renamed parameter keeps the same delegate signature as the old one. For example, placeholderFn should still take the view and return a string, and tapped should still be a parameterless action. If one of them changed shape, the rename alone would compile wrongly or not at all.

The class at the bottom, FilterState, implements ITinyMessage and carries the applied filters. The list presenter now constructs a FilterState with Filters when navigating to AppView.Filter. That FilterState probably lives elsewhere in the same namespace now, which would make this one a duplicate definition. Renaming this class to FilterStatePR removes the clash while keeping its contents, though the name is not very descriptive. I still need to check every place that subscribes to or publishes this message. Any of them meant for this class must use the new name, and any meant for the other FilterState must resolve to it. The Filters property and the Header indexing semantics must be the same on whichever type the list presenter's receiver expects.

Other presenters calling the same controls probably need the same renames. The compiler will list them, so I will work through those errors rather than guess.

For testing, the build itself proves the rename. Beyond that, a UI-level test of the filter page should check the following. The add button hides once every slot is in use. Clear and remove leave one blank line visible. The picker items come back with the current header, type and data values marked selected. The value box appears only when the value picker is hidden, with the integer hint for numeric headers. A round trip from the list through filtering and back should deliver the chosen filters.